The form in NetShop.Client that lists the products under a shop category is called QQViewProductListForm. The "QQ" prefix ties a general-purpose form to one platform, which is misleading now that other shop types such as Tmall are getting their own forms. Its default Name and Text also say "QQViewProductListForm". I want the form to have a platform-neutral name, so callers for any shop type can open it without the name suggesting it is QQ-only.

The class takes an IList<EntityCustom> of products and a category name, fills the dgv_productSort grid, and closes through btnClose. None of that logic is QQ-specific. Only the identifier, the constructors, the designer comment, and the Name and Text set in InitializeComponent carry the prefix. The Load handler is already called ViewProductListForm_Load, which suggests the neutral name was intended from the start. So the fix is a plain rename: the class becomes ViewProductListForm, both constructors follow, and the designer block's comment, Name and Text switch to "ViewProductListForm". Behaviour stays as it is. I'm not adding a base class or a subclass per platform, because there's no platform-specific behaviour here to split out.

The risk is in other places that still refer to QQViewProductListForm, such as callers that construct it with a product list and sort name, or a partial .Designer.cs or .resx keyed by class name. Those need a search-and-replace or the build breaks. If the new name clashes with an existing ViewProductListForm anywhere in NetShop.Client, that also has to be settled first. A compile of the client project is the main check. Beyond that, a quick manual open of the form for a category should show the grid filled the same way as before, with the new title text.